Across the Google Sheets operations, inputs are read from the request context through a method named `HY`, which tells readers nothing about what it does. Every input read, including those in the add-worksheet operation, should go through a clearly named accessor. This keeps the code readable, and the behavior should not change.

In the add-worksheet operation, the `feedlink`, `id` and `name` inputs are fetched with `context.HY(...)`. So are `numRows`, `numColumns` and `worksheet`. The first three pick the feed URL in order: a feedlink, then an id trimmed after its last slash, then a name lookup. If all three are blank, it throws "The feed link, Id, or name must be specified." The last three feed `BuildWorksheetXml`. The name `HY` is unclear. The other operations use the same call: the delete, list-row insert, cell query and sheet property code. So a rename that touches only this file would leave the codebase mixed.

I'll switch every call site to `GetInput` with the same key strings, so the lookups stay exactly as they are. The `ErrorContext` helpers such as `fY`, `Ys` and `YD` are also oddly named, but I'll leave them for now to keep this change small. The interface declaring the accessor, and its implementation, probably need updating too, and I still need to check them. Existing tests should pass without edits: feed URL precedence, the missing-input error, and the worksheet XML omitting the title when it is blank.